When a diver's next dive is created from the last planning (planning overwrite with last is on), the new dive inherits the previous dive's start time. It should start unstarted, keep the planned depth and time, and use the diver's residual nitrogen.

Today LastPlanning is a plain auto-property that holds whatever Planning the planning page sets when it applies a plan to a dive. That is probably the same live object the dive's Outline keeps using. When the first dive runs, its start time ends up in that planning. So when the active dives page builds a diver's next dive from LastPlanning, the start time carries over and the new dive looks already started. I make the setter store a detached copy instead: a new PlanningTemplate built from the value, with Nothing for the repetitive and risk-factor data and StartTime cleared. The consumer then builds its own PlanningTemplate with the diver's GetRepetitiveDiveData and GetDiverRiskFactorData. I store a copy rather than clearing StartTime at each point where it is read, because that fixes it in one place. Still to check: that no caller relies on LastPlanning being the same instance it assigned, and how a Nothing value passed to the setter behaves.

The test should cover the full flow. It sets LastPlanning from a first dive, runs that dive to the surface, feeds the diver's values from it, then builds a second dive from the last planning. The second dive should not be started, its StartTime should be Nothing, and its first level should stay at 120 and 35. Repetitive diving should be active. Finally, setting a risk factor on a copy of the planning should give the same selected schedule row as before.